In the contact editor, adding a new email address, web address or related name does not work properly. Each new entry is created as if it were a phone number, and its key is based on how many phone numbers the contact has, not on the list it belongs to. Separately, after picking a different instant-messaging service for an IM field, the user name can be lost. Each added entry should be created for its own field, with a key that matches its place in its own list. Changing the IM service should keep the user name that was typed.

In the handler that adds a row to a contact field, the "EmailAddresses", "Urls" and "RelatedNames" branches each build a ContactKeyValueViewModel with PHONE_NUMBER_ENTITY_NAME. They set its Key from SelectedContact.PhoneNumbers.Count - 1. This looks like the phone-number branch was copied and only the ShowType and Type resource lookups were changed. As a result, every new email, URL or related name is tagged as a phone-number entity. Its key is also off whenever the phone list and the target list differ in length. Any later save or lookup that uses the entity name or the key will probably act on the wrong collection or the wrong index.

The fix is for each branch to use its own entity name, EMAIL_ADDRESS_ENTITY_NAME, URL_ENTITY_NAME and RELATED_NAME_ENTITY_NAME, and to take the count from the matching list: EmailAddresses, Urls or RelatedNames. I keep the existing Count - 1 formula. I don't change how the key is computed, only which list it reads. That keeps these branches in line with the phone one. I still need to check that those three constants exist and match what the persistence side expects. The Count - 1 pattern probably means the new item has already been added to the list by the time the key is set. If it has not, the key would be one less than intended. The phone branch depends on the same ordering, so I leave that as it is.

The IM service menu handler swaps m.Service for the chosen header and keeps the old service in temp. It then works out the user name, starting from userName = null. When temp is empty, or the current user string does not contain the old service, nothing assigns userName. The user name that was typed is then dropped or replaced with null. Starting userName from m.User means the name survives unless the service-stripping path rewrites it. I should check what the code after the check does when m.User is null, since m.User.Contains(temp) would throw in that case. That risk exists today too.

A test should add an email, a URL and a related name to a contact whose phone count differs from those lists. It should then check each new view model's entity name and that its key equals that list's count minus one. For IM, a test should set a user, change the service from an empty service and from one not in the user string, and confirm the user name is kept.